Long-press handling does nothing on Android: when shared code attaches the long-press effect to a view, no Android implementation is found, so long presses never reach the callback. Attaching the effect should give working long-press behaviour on Android.

AndroidLongPressedEffect is a PlatformEffect with a Control_LongClick handler. That handler logs and awaits OnLongPressedClick when it is set. But nothing tells Xamarin.Forms that this class implements an effect, so resolving the effect by name probably yields an empty placeholder and the handler is never wired. I am adding assembly-level ResolutionGroupName("Talsaro") and ExportEffect for "LongPressedEffect". The shared side then resolves "Talsaro.LongPressedEffect", which I still need to confirm matches what shared code requests. Registering by attribute fits how the Share and ConnectivityHelper dependency services are being registered. ResolutionGroupName applies to the whole assembly and can appear only once, so I need to check that no other Android effect declares a different group.

The handler's parameter type is written as View.LongClickEventArgs. Because Xamarin.Forms is imported, View probably resolves to, or collides with, Xamarin.Forms.View. I am fully qualifying it as Android.Views.View.LongClickEventArgs. A test should show that resolving the effect on Android returns this class rather than a null effect, and that a long click on the attached control invokes the callback.